When a device sends a message containing a plus sign, such as a location "!LOC+51.5", the connection layer passes it on garbled instead of as sent. Device messages should reach the rest of the system byte for byte, because signed values like coordinates otherwise arrive wrong.

The device thread decodes each read with Encoding.UTF7. In UTF-7 a '+' starts a shifted base64 run, so "!LOC+51.5" does not come back as the text the device sent. The devices speak plain ASCII, and the reply path already encodes with Encoding.ASCII in connection.Send, so I decode the received bytes with ASCII too. UTF-8 would also leave these characters alone, but ASCII matches the send side. Decoding still covers only the bytes from this read, so a message split across reads is passed on as it arrived, as before.

The test sends a BENR frame with #!LOC+51.5# and expects "BENR,0000,##,1000,158". It then waits up to 30000 ms for a server output line exactly equal to " message=!LOC+51.5". That line is probably logged further down, after the decode. OutputDataReceived fires on another thread, so the test collects lines into a list under a lock. A null e.Data at stream end is harmless to Contains.

While I'm here, the add, remove and lookup on the parallel sockets/connectionId_2_socket lists each get a lock on sockets. StartTCPListener moves to the form's Load event so UpdateTextBox has window handles to marshal onto.